Some protection parameters written to the pack come back one unit short, or with their fraction dropped, when they are read back. A temperature of 25.7 should be sent as 76 after its offset is added, but 75 goes out. A scaled voltage such as 2.01 can land on 2009 instead of 2010 because of floating-point error. Every write path for protection parameters should send the nearest whole value: the full batch write and the single-parameter write alike. Whatever the user types should then match what the device stores and what a read-back shows.

In the batch write, the steps for list rows 38 through 46 each read the cell text with Convert.ToDouble. Temperature rows get 50 added and delay-style rows are taken as they are. The result goes into num5, which is split with num6 = num5 / 256 and num7 = num5 % 256. Nothing turns num5 into a whole number first. The later conversion of num6 and num7 into frame bytes probably truncates, as the comments in the single-parameter path describe. So any fraction is cut off rather than rounded, and a product that should be whole but lands a hair below it in double arithmetic loses a full unit.

The fix is to round num5 once, right after it is computed and before the split. The high byte and low byte then both come from the same integer. The truncating division for num6 stays correct, because dividing a whole number by 256 and dropping the fraction is exactly the high byte. Switching the parse to decimal or adding 0.5 before the cast would also work. But Math.Round is a single line per step and leaves the frame-building code alone. The same call also goes into the sibling write paths: the textBox49 single-parameter branches and the rows scaled by 1000 or 100 in the other batch routine. That keeps every path encoding a given input the same way. The comments there that promise truncation have to be reworded so they no longer say fractions are cut off.

There are edge cases to keep in mind. Math.Round with no mode argument rounds exact midpoints to even, so 2.5 becomes 2 and 3.5 becomes 4. That differs from the half-up rounding a user might expect, but it only matters for inputs that sit exactly on .5 after any offset is added. The offset of 50 on temperature rows is applied before rounding, so 25.7 becomes 75.7 and then 76, which gives 00 4C. Rounding does not add any range check. Values outside what two bytes can hold still behave as they did before, apart from the rounding step. I am not changing the eight-byte frames sent through baohucs_write for the early steps or the nine-byte 0xDB frames sent through baohucs_write2. Only the value that feeds the bytes changes.

Every step for rows 38 to 46 needs the rounding line, including the delay rows 39, 42 and 45 that have no offset. Skipping any one of them would leave that parameter inconsistent with the single-write path, which is receiving the same change.

For tests, the existing round-trip test writes the full parameter set and reads it back for a preset. It should also set a value that is prone to floating-point error, such as 20.40 on row 17. The test should then assert that the same text comes back and that the read reports zero differences. A focused check on one of rows 38 to 46 would also be useful: a fractional temperature like 25.7 should produce the bytes 00 4C rather than 00 4B, and a delay of 2.9 should go out as 3.